When a pick list has no open positions left, the "changed" notification can carry the wrong pick list ID. On a fresh instance it is 0, so receivers cannot tell which list changed. The notification should name the pick list the positions belong to.

Right now, once the loop over the positions finds no open one (gefundenePosition stays false), I build a cylatroPickliste from the instance field kPickliste and send it through cyteVo.NotifyReceiver with NotifyStatus.Changed. The comment already admits that kPickliste just keeps whatever value it had before, and that it is 0 on a fresh instance. So the receiver gets a list object that can point at no list or at an old one. The positions in lPickpositionen each carry their own kPickliste, so the reliable source is the data I just looked at.

I take the ID from the first position via FirstOrDefault, on the assumption that all positions in lPickpositionen belong to one list. That assumption probably holds, but it is worth checking where the collection is filled. When the list is empty there is no position to ask, so I fall back to the field kPickliste and keep the old behaviour for that case. A test should pin down that a fresh instance whose positions are all done notifies with the positions' kPickliste and not 0, and that an empty list still falls back to the field.